The capture status reader/writer is hard to follow in a few places. Its summary comment still describes the stored file as a single `.capture-status.json`, but each capture's status now lives in a per-capture `<captureId>.json` inside a status folder. Some local names are misleading: `captureIdLower` implies lowercasing that never happens, and `document2` says nothing. The code that preserves unknown keys also takes a long-winded path to its early return. Bring the documentation and names in line with actual behaviour, without changing what is read or written.

Right now `CaptureStatusJson` parses the status document by reading the `id` element with `GetString()`, then checking it with `MobileIdentifier.IsValidUuidV7`. It builds a `CaptureStatusDocument` and sets `RawRoot` to a clone of the root only when unknown keys exist. The local holding the id is called `captureIdLower`, but nothing here lowercases it, so the name suggests a guarantee the code never gives. I'm renaming it to `captureId`. The document local `document2` becomes `statusDocument` for the same clarity reason. The class summary still names `.capture-status.json`, which no longer matches the per-capture file in the status folder, so I'm updating it to describe `<captureId>.json`.

In `WriteUnknownProperties`, the method declares `root`, assigns it in one branch of an if/else, and returns in the other. A negated property pattern, `previous?.RawRoot is not { } root`, does the same thing in one step. The variable is definitely assigned after the early return, and the behaviour is identical whether `previous` is null or `RawRoot` is null. The existing comment about nothing being added still holds.

Callers don't see any of this, and no outputs change. The path rename in the summary probably mirrors path handling changed elsewhere, and that should be checked separately. Tests should still cover a round trip that keeps unknown keys, a document with no unknown keys that writes none, a null previous document, and rejection of a non-UUIDv7 id. These confirm the rename and restructure are neutral.